The migration produces wrong results when it processes more than one engineering order or route. Workflow data from earlier items appears to carry into later ones. Remapped step IDs and system command texts land in the wrong places. When only the "from" date is given, the EO selection returns rows from before that date instead of after it. The status the user selects is ignored. Each EO and route should be migrated from its own workflow data, with correct step and command remapping. The EO selection should honour the from/to dates and the chosen status, so that a filtered run migrates exactly the intended orders.

Today the EO loop and the route loop each create one PlmGetWorkFlowParams before the loop and reuse it for every item. That instance keeps the rows it has read and appends to its JSON on every getWorkFlowData call. So the second EO gets the first EO's steps and links as well, and this gets worse as the loop goes on. Clearing the instance between iterations would depend on knowing every field it holds. The simpler fix is to create a fresh instance inside each loop body, just before getWorkFlowData. Each EO or route then starts from empty state. The cost is one small object per item, which is nothing next to the database work.

The calls to PrepareEOData and PrepareRouteData pass the step dictionary and the system-step dictionary in the wrong order. EORTStepNewData is passed before EORTSystemStepNewData, and RTStepNewData before RTSystemStepNewData. The declared parameters probably expect the system-step (command) map first. That is why lookups keyed "ROUTE_ID;STEP_ID" and "ROUTE_ID;STEP_ID;SYSTEM_CMD_TEXT" hit the wrong map. I will swap the two arguments at both call sites. I still need to check against the signature that this is the order it declares, rather than rename parameters there.

In the same area of the other component, the SYSTEM_CMD_TEXT remapping reads MIGStepNewData instead of MIGSystemCMDNewData, so command text is never replaced. It needs to use the command map. The instruction list used for MIG_EO_RT_CUR_STP is created but never filled, because the reader loop discards its values. So the remapping of a current step on an unmigrated instruction never runs. Once it runs, STEP_ID must come from the step recorded for the chosen next instruction, objPairValsInstIDsteps[nips.Item2], not from the tuple. The workflow reader also stores missing layout as 0.0 instead of DOUBLE_NULL. That means writeSteps never drops steps that have no layout, and they are placed at position 0. These fixes go with the ones here and are needed for the remapping to be correct from start to finish.

For the EO query, the both-dates case already uses an inclusive BETWEEN, and the only-"to" case uses UPDATED_ON < @datetime2. Both are right. The only-"from" case uses < @datetime1, which reverses its meaning. I will change it to >, keeping it strict to match the strict upper bound, and update the comment to say which flag means from and which means to. The status filter is a separate AND that applies whatever the date branch is. When b_inputStatus is set, I add STATUS = @status and bind iStatus. The parameter is added only when its placeholder is present, in the same way as the date parameters, so an unused parameter never reaches SqlCommand.

For edge cases: with neither date set and no status, the query stays as the bare EO_ID <> 'REJECT' select. With only a status set, the status clause follows straight after that base condition. A "from" date equal to a row's UPDATED_ON excludes that row when it is the only bound, but includes it under BETWEEN. I am keeping that difference on purpose and documenting it.

Tests should cover several things. Two EOs in sequence should each yield JSON with only their own steps. After PrepareEOData, a renamed step ID should land in the step column and a renamed command in SYSTEM_CMD_TEXT. A query with only a from date should return only later rows, and one with only a to date only earlier rows. Status filtering should keep only matching EOs, both alone and combined with each date mode.